The power-up tests build their own "still" game level: they load level 1 without the spawn controller and power-ups, then dig out the behaviours themselves. This repeats what the shared test base already does for the play tests. Both should get a still level from one shared place, so the two cannot drift apart.

Right now `Still()` in the power-up tests calls `Load(1, "SpawnController", "PowerUps")` directly. It takes `PowerUp_beh` off the second removed object to collect `spawnPU1` through `spawnPU4`, and `SpawnContoller_beh` off the first to get `setEnemyTypeList[0]`. The base class's `Game()` does the same load, but it only returns the enemy prefab array, so the power-up tests can't use it and copy the load instead. I'll change `Game()` to return both behaviours as a named tuple, `(spawner, powerUps)`. Then `Still()` just deconstructs it. I prefer this to adding a second helper next to `Game()` that returns the power-ups, because that would still repeat the load and its order of removed names.

The play tests that call `Game()` or index `Game()[0]` need updating to `Game().spawner.setEnemyTypeList`. No behaviour changes: the same objects are removed, and the same prefabs and pick-ups are returned. The existing power-up and play tests should keep passing as they are, which confirms the level and the objects they receive are unchanged.